QuotaVerify only checks whether each line's targets can be met. It never checks the quota against its survey, so a quota can pass verification while it has questions the survey does not hold, questions that are neither closed nor numeric, invalid or repeated responses, or survey responses with no line. Verification should report these issues, each under its node's token.

Today QuotaVerify creates the issue dictionary when it is null and calls Model.Verify with a callback. For each reported token, type and details, the callback builds a QuotaIssue on FindNode(token, true). The model only walks lines and compares minimums, maximums and allocation sums. It has no access to the survey, so it cannot spot mismatched questions or responses. The quota already holds its survey in _Survey. The simplest fix is to hand that to Model.Verify and leave the callback alone. Survey checks then come back through the same path, keyed by the question's or line's token, so the wrapper needs no new logic and the doc comment only has to say what is now covered.

_Survey can be null. In that case the model should skip the survey checks and still run the per-question check of minimums against the parent's maximum. The test should build a survey with a single-choice question, and a quota tree with a duplicated response, an unknown response and an unknown question. It should then check each issue under its own token, along with the missing-response and wrong-type (open question) cases.